The options-screen test calls the view's handler methods directly: it calls SetLanguage after changing the dropdown, and EnableSound once. Because of that, it never proves the scene's dropdown, sound toggle or control tabs are actually wired to anything. It also only checks sound going off. The test should drive the UI the way a player does. It should confirm that sound turns back on, and that the tank and car control tabs switch, so a broken scene binding fails the test.

Today the test sets the languageDropdown value and then calls options.SetLanguage() itself. It also calls options.EnableSound() directly. Either call would pass even if the dropdown's value-changed event or the button's onClick lost its binding in the scene. Related tests are moving the same way. They drop the manual SetMusicVolumeValue/SetLanguage calls and invoke the real Button.onClick or EventTrigger instead. I want this test consistent with them. So I drop SetLanguage and rely on the dropdown value change alone to update the current language. I route EnableSound through the existing Click helper, which goes through the button the scene joins to the handler.

Clicking a second time pins down the toggle behaviour: GetEnableSoundStatus must return true again, not only false. For the control tabs I click TankTabClicked and then CarTabClicked. After each click I assert that exactly one of TankTab and CarTab is shown, so a tab that fails to hide the other is caught. The test name needs to grow to cover sound off and on and the tab switching. SetControlPanel(-1) stays a direct call for now.